The test town's grade B dwellers (3101 and 3201) have no missions in the fixture data. Because of that, the Dweller Mission Widget, opened from the Dweller Widget's mission tab, has no rows to show and cannot be exercised end to end. Give each of these dwellers two missions that ask for the dwellers' own goods. The UI test can then open the widget, check its rows, box counts and owed amounts, and close it back to the Dweller Widget.

Today the fixture builds Dweller records 3101 and 3201 with boost types, order slots and DwellerOrderStuff of 2303 and 2302. It sets no MissionID1 or MissionID2, and it puts nothing into t.DwellerMission. The new OrdersTests steps open the mission widget from the first icon of tab "1". They expect two rows. The first row's box should show "0/2", and the second row should hold two boxes. So each dweller needs two DwellerMission records with those shapes. I key them 3301/3302 and 3311/3312, set MissionID1/MissionID2 on the existing records, and give the first mission one box of 2303 ×2. The second mission gets two boxes, 2302 ×1 and 2303 ×3.

I use a small tuple loop rather than repeating the blocks, because both dwellers get the same shape. Reusing 2303 and 2302 keeps the goods tied to items the fixture already knows. The player presumably holds none of 2303, which is why the test can expect "0/2". I should still check that. I also need to confirm that the new mission IDs don't collide with any existing table keys, and that the DwellerMission table, plus MaterialItem's ItemRef and Count, exist as I assume. I have not checked either yet.